A few problems in the message template details editor need fixing. Opening a custom template crashes if the patient questionnaire list isn't loaded yet. The loading indicator stays wrong after a new template is created. Confirming "team template" on a template that hasn't been saved yet doesn't stick, and it still runs the follow-up work meant for saved templates. Templates should open safely, show the right loading state after creation, and toggle the team flag correctly in both the create and edit flows.

When a custom template has a pqTemplateId, SelectedQuestionnaire is looked up with FirstOrDefault on PatientQuestionnaires. If that collection is still null, this throws. A null-conditional lookup leaves the selection null instead, which matches the no-match case. In the save path, once CreateTemplateAsync finishes and IsTemplateDetailsChanged is reset, nothing tells the host that loading is over. I'll raise LoadStateChange with true there. The host handler will now set IsLoading to the negation of the argument, so true means "done". That flips the meaning for any other place that raises LoadStateChange, so each of them still needs a look to make sure it passes the matching value.

In the team-template handler, answering "No" resets _isTeamTemplate to false and returns. On "Yes", the field is never set to true explicitly, so I'll set it through SetProperty. After that, when _isCreateNewTemplate is set, I'll return early, because the rest of the handler probably works on a template that already exists. Tests should cover a null questionnaire list with a pqTemplateId, IsLoading being false after creation, and confirming team mode while creating a new template.